The parsing code in the TorriTor namespace uses vague or throwaway local names, such as `testString` for the raw temperature reply. Others in the set are `p`, `worker`, `temp` and `testCommand`. These names make the parsing and command code harder to read and review. I want descriptive names throughout, with no change in behaviour.

In the temperature parser, `testString` holds the raw text that `dp.GetDataFromKey("Temp(C) ")` returns. The code checks it for "NP" and, if present, sets `CurrentTempC` to -274.0. Otherwise it parses the text with `double.Parse` using the fixed `numberFormatInfo`. The name suggests test scaffolding rather than the temperature text it really holds, so I'm renaming it to `temperatureText`. It keeps its empty-string initialiser and is used in exactly three places.

The same cleanup goes into the sibling parsers and command methods. There the number-format objects called `p` and `worker` become `numberFormatInfo`, matching what this file already uses. `testCommand` becomes `commandString`. In the hub parser, the `temp` and `desiredOne` locals get inlined.

This is a pure rename. The "Temp(C) " key with its trailing space, the "NP" check, the -274.0 sentinel and the try/catch around parsing all stay as they are. I'll rebuild to catch any missed reference. Existing parsing tests should still pass: a numeric temperature, an "NP" reply and the `TmpProbe` flag.